In the customer/supplier account-group report, every balance appears from the credit side. A customer who owes us money, a debit account, shows a negative amount. That is the opposite of what the same account's ledger shows. The group totals carry the same flipped sign.

Each account's balance, and each account group's total, should be shown on the account's own side, the way its ledger presents it: debit accounts positive when in debit, credit accounts positive when in credit. Users compare this report against ledgers, and the mismatched signs make receivables look like payables.

The report is fed by accountBalances. For each account, it returns credits minus debits over the period, plus the opening balance signed by the account's type. A 'd' account's op_bal counts as negative, so a positive balance means a credit balance. The group report then prints that raw balance directly and sums the raw values for each account group's total. For a debtor with a debit balance, this gives a negative figure, while the ledger shows it positive on the debit side.

The cleanest fix is to leave accountBalances' sign convention alone. Other reports built on it probably depend on the credit-positive value, for example to decide which side of a balance sheet or trading account a figure lands on. So I only reinterpret the value where this report displays it. To do that, the report needs the account's type. I will add it to the SELECT as IFNULL(a.type,'d') AS type. That uses the same default the CASE expression already applies to the opening balance, so an account with no type is treated as debit-natured in both places. Adding a column should not disturb consumers that read columns by name, but any consumer that reads columns by position still needs a look.

I'll add a small helper, naturalBalance, that multiplies the balance by -1 for 'd' accounts and leaves it unchanged otherwise. I'll use it both for each account's row and inside the group Sum, so the displayed rows and the total always agree. One consequence is worth noting: if an account group mixes debit and credit accounts, its total becomes a sum of each account's own-side figures rather than a net position. That is what follows from showing every row on its own side.

A test should cover four cases. A 'd' customer with more debits than credits should show a positive amount. A 'c' supplier with more credits should show a positive amount. An account whose type is null should behave like 'd'. A 'd' account in credit should show a negative amount. The account group total should equal the sum of the displayed rows, and other reports built on accountBalances should keep their figures unchanged.